The 付帯または単独サービス bulk-registration form refers to its grid columns by raw layout positions (checkbox, 複写不要, 新価格_本体). It should refer to them by role: changed row, error flag and unit price, as the sibling screens do. Behaviour must stay the same, including 保存 staying enabled after a refused save.

Today the form extension module checks pending rows, toggles every tick, and filters key presses by calling grid保険外サービスExtension.ColumnIndex.checkbox, .複写不要 and .新価格_本体 directly. The code says what column each check uses, but not why. The sibling screens check a changed flag beside an error flag, and this form does the same pairing under different names. I plan a Grid_保険外サービス_列定義 enum in the grid extension module. It maps 変更行 to checkbox, エラー発生有 to 複写不要 and 単価 to 新価格_本体, so the values stay identical and nothing moves in the grid.

I prefer an alias enum to renaming ColumnIndex, because ColumnIndex describes layout and other code probably still relies on it. Every call site in the form module has to switch over: 保存ボタン有効無効切り替え, 変更内容保存確認, the save's "nothing to save" check, the check toggle, and the editor KeyPress filter. The pending-row comment should also be reworded around 変更行 and エラー発生有. A test should pin down that two priced rows save together, and that a row refused for missing 税区分 keeps 保存 enabled and saves once it is corrected.